The filter criterion keys in FilterkriteriumArt use inconsistent names: ID_ and Id_ prefixes, Filter prefixes, and names like TätigkeitStrukturID. Callers in the business-logic layer should use one clean, consistent set of names. This makes filters easier to read and keeps callers from mixing up keys that mean the same thing.

In this file, two places build Filterkriterien with FilterkriteriumArt.TätigkeitStrukturID. One checks, before a master activity is deleted, whether any activity still refers to stammtätigkeit.LMasterActivityID. The other counts time entries through BcZeiteintrag.LiefereAnzahl before the vacation activity may be switched. The enum keys are being consolidated across the domain layer, and other callers are moving to the same set of names: Mitarbeiter, Projekt, Projektelement, DatumVon/DatumBis, and Tätigkeit for the activity filter. So here TätigkeitStrukturID becomes Tätigkeit, and the values passed stay the same.

I keep this a pure rename and add no alias values. Two names for one key would bring back the mix-up this work is meant to remove. The risk is meaning, not syntax. The query side that reads the key probably has to map Tätigkeit to the same column the old key used, and I still need to check that against the data access. A test should show that deleting a referenced master activity is still refused. It should also show that switching a vacation activity that has time entries is still blocked.